When the game is paused with the pause button, or the app goes to the background, the game logger is completed and saved in exactly the same way as any other completion. These pause-driven saves should tell the logger that they come from a pause, so the saved record reflects it.

Right now both pause paths call Singleton<HMGameLogger>.Instance.SetComplete() with no arguments, then Save(). One is the pause button branch that swaps the sprite to PauseSprites[0]. The other is the application-pause handler, which also closes the current page's timing. SetComplete is gaining a boolean argument, so the logger can probably tell a pause-triggered completion apart from a normal one. Both call sites here should pass true, since each represents the same pause situation.

I am only touching the pause branches. The resume branches are left alone, and so is the order of SetComplete before Save. I still need to check the other callers of SetComplete. Whether they compile, or silently get a default value, depends on how the new parameter is declared. A test should show that pausing through the button and sending the app to the background both save a record completed with the flag set, and that other completion paths do not.